The loop that collects form fields from `input` elements is hard to read. The local names `value`, `valueValue` and `checkeda` make it unclear which variable holds the attribute and which holds the decoded string, and that makes the checkbox/radio branch easy to get wrong. Please rename them so the intent is obvious, without changing which name/value pairs are sent.

For each `input` child, the loop reads the `type`, `value` and `name` attributes. It HTML-decodes the value attribute into a string, defaulting to empty, and adds name/value pairs to `q`. Text, password and hidden inputs, and inputs with no type, add the decoded string. Checked checkboxes and radios add the decoded string if a value attribute exists, and "on" otherwise. The trouble is naming. `value` is the attribute object and `valueValue` is the decoded string, so the null check `value != null` reads as if it tests the string. `checkeda` is unclear.

I'm renaming the attribute locals to `valueAttribute` and `checkedAttribute`, in line with the existing `nameAttribute`. The plain name `value` then goes to the decoded string that actually gets submitted. This is purely a rename within the method. I have to keep the "has a value attribute" test on `valueAttribute`, not on the string, because a present but empty `value=""` must still send an empty string rather than "on". Every use of the old names inside this block needs updating, and nothing outside it should reference them. A test should pin down three cases: a checked checkbox with no value attribute sends "on", a checked one with `value=""` sends an empty string, and an unchecked one is omitted. It should also check that text inputs have their values HTML-decoded.